The period-extraction Traca control's tests only check the layout and default texts. Nothing yet tests what the control is for. That is connecting to the Traca folder server named by its URL, listing the days the server offers, keeping the start and stop choices consistent, writing the extract file for the chosen period, and reconnecting when the status lamp is clicked. I want tests that pin these behaviours against a real served folder of day files, including a server that is down. A regression in connection or extraction would then show up in the test run instead of on a host screen.

Today the test class has, besides the method returning a port, two helpers. The first, fCharger, builds a Traca element with a fixed position and size, appends a raw string of extra attributes, and then calls LoadXml. The second, fServir, creates a temp folder holding three day files, 20261201.csv to 20261203.csv, with two lines each. It marshals a ServerTracaFolder over that folder unless servir is false, and it hands back a tcp URL through an out parameter. The two existing tests pass fCharger the literal URL="" string. None of the tests shown uses fServir, so the server side of the control goes untested.

Every test I am about to write needs the same three steps: serve a folder, build the URL, and load the control with it. With the current helpers, each test would repeat the out-variable dance and also hand-quote URL="…" into fCharger. The only attribute any caller ever passes is URL. So I will make fCharger take the url value and write the attribute itself. The empty-URL tests then pass an empty string and get the same XML as before. I will also fold loading into the folder helper, now called fConnecter. It serves the folder unless told not to, loads the control with _Textes and the tcp URL for that folder, and returns the folder path. The tests need the path to read the extract or to delete the data. fConnecter becomes an instance method because it calls fCharger. Keeping the out parameter and loading separately would let a test serve one folder and load another, and none of the tests wants that.

The tests themselves come next. ConnectListsTheServerDays checks the connected state, then start on the first day, stop on the last (index 2), and extract enabled. StartAfterStopMovesTheStop sets stop to index 1 and then start to 2, and expects stop to follow to 2. It then moves start back to 0 and expects stop to stay at 2. The constraint only pushes stop forward and never pulls it back, and I want both halves pinned.

ExtractWritesTheChosenDays picks start index 1 with the default stop and clicks extract. It expects a file named 20261202_20261203.csv under an Extract subfolder of the served folder. That file must hold the four lines of days two and three in order. The lamp must be green and extract still enabled afterwards, so a successful extract must not leave the control looking busy or failed.

Two failure paths matter. In ClickOnTheLampReconnects, the folder is not served at first, so loading must show failure with an empty start list. The test then marshals the server under the same name the URL uses, clicks the lamp, and expects the connected state. This is why the marshal name in fConnecter has to equal the last URL segment. ExtractWithTheServerKoWritesNothing deletes the served folder and then clicks extract. The folder must still not exist afterwards, so the extract must not recreate it while writing its output. The lamp must show failure and extract must be disabled.

For the connected and failed checks I use fAssertConnecte and fAssertEchec. These need a look to make sure each covers the lamp colour and the list contents consistently. The marshalled objects stay registered per random GUID name, so tests cannot collide with one another.